Two problems in the monster store. Pressing Buy twice while the screen fades out can charge the player twice for one monster. Building a store button for a monster that has no icon fails, because the star placement expects an icon. Both purchases and icon-less entries should behave.

The Buy handler in ListScreen runs every time Store_Button_Buy is clicked. It saves Character_Owned for the selected character and then deducts coins. During the fade-out the button can still be clicked, so a second press pays again. The fix is to skip the handler when that ownership key already exists. Ownership is written before the deduction, so that key is the natural guard, and I don't need a separate "purchasing" flag. In MenuOption, the star x position reads ctrl_Icon.Width(), and ctrl_Icon is null for an icon-less monster. I'll treat the icon width as zero in that case, which centres the four stars across the whole button.

In the store test, I click Buy twice before the wait and check that Total_Coins ends at 50. I also build a MenuOption named "Nib" with no icon on a Store_Scroller. The test then asserts that the first star plus two star widths (Height × 0.4) lands at the button's midpoint.